Several private fields in the corridor views still have opaque names such as alby, aley, alez and alfg. That makes the refresh timer and class-selection logic hard to follow. Please give them names that say what they mean. Keep behaviour exactly as it is today.

OnRefreshTimerTick stops statusTimer and returns early if isUnloaded. Otherwise it refreshes the views, runs the aside hook, and then checks a bool called alby. If alby is set, it clears it and, only for an arterial corridor, calls RebuildArterialIntersections. The doc comment has to say "alby is a one-shot flag", which shows the name carries no meaning by itself. I'm renaming it to arterialIntersectionsStale. The order stays as it is: clear the flag, then rebuild if IsArterialCorridor. The tick method and its comment are the only things in this file that change.

The field is declared in another partial, so it gets renamed there. I'm doing the other opaque fields in the same pass. aley becomes preferredDemandClassId and alez becomes preferredFeasibilityClassId, updated where they are reset and where class selection reads them. alfg becomes showCorridorODZones in the options save/restore and in ApplyViewModeWithOptions. albl becomes planNodeIds. In the window, alvd becomes showAsWarning and alux becomes resultStatus. Every write site of the stale flag still needs a look so none of them is missed. The compiler catches any I miss. A test should confirm that one tick clears the flag and rebuilds only for arterial corridors.